The server arena popup's countdown to opening is unreliable. The remaining time is recalculated from the current time of day, so it jumps back to a full day when the clock passes midnight. The arena-open countdown also never stops ticking once it reaches zero. The countdown should run down steadily to the intended moment, then stop cleanly and mark the arena open.

Right now both UpdateOpenDay and UpdateOpenTime compute the remaining seconds as 24 * 3600 minus DateTime.Now.TimeOfDay.TotalSeconds. That value only reaches about zero in the last second before midnight. The instant the day rolls over, TimeOfDay resets and the result jumps back to roughly 86400, so `<= 0` is probably never true on a normal tick. CheckServerDay and the OpenArena flag then never trigger. There is a second bug as well: UpdateOpenTime cancels "UpdateTime", which does not match its own method name, so even if it hit zero the repeating invoke would keep running.

My fix is to capture an absolute target once in the setup method, as a countdownEnd of DateTime.Today.AddDays(1). Both updates then subtract DateTime.Now from that target. This gives a value that keeps falling past midnight and goes negative instead of wrapping, so the `<= 0` branches actually fire. I prefer this to special-casing midnight in the time-of-day math because it is simpler and can't wrap. The end is re-captured whenever setup runs again, for example after CheckServerDay. I also correct the CancelInvoke name to "UpdateOpenTime". I should check whether the display briefly formats a negative value on the final tick, since the text is set before the check. A test should advance the clock across midnight and assert that the countdown reaches zero once, sets OpenArena, and stops invoking.